A batch of robustness bugs in the sign-in and problem flow needs fixing. Picking a category can open the wrong one when one name contains another. When several English entries exist, the last one is used instead of the first. "Next problem" can run past the category's last problem. Signing in crashes when the ProfileManager object is absent. Sign-in should also stop writing the password into the local user data file. An account with no database record yet should keep its local progress.

In SceneEditor, LoadProblemsScene picks the category with x.name.Contains(name). A category whose name is contained in another's can therefore resolve to the wrong entry, so I switch to exact equality. User's record lookups have the same substring problem and get the same fix. The language picker overwrites result on every "en" match, so the last English string wins. Requiring result to still be empty keeps the first one. The next-problem handler increments currentProblem without checking bounds. I return early once currentProblem reaches currentCategory.totalProblems or goes past it, and log it.

SignInCheck calls GameObject.Find("ProfileManager").GetComponent, which throws when the object isn't in the current scene. A null-conditional lets the existing null check handle that case. On the User side, the password field stops being serialized. I also guard a null firebaseEx and a null snapshot result, so a new account with no database record keeps its local records. Tests should check that the password never appears in userData.json and that such an account's progress is kept.